The quantity added when a batch number is scanned ignores the line's unit and any quantity supplied by the ERP, so some routines count the wrong amount. Scans should be able to take both into account, while manual batch entry keeps its current behaviour.

When batch input is validated, the view model works out the increment through GetBatchIncrement before checking the number. It passes only the scanner data, Line and the current line total from GetLineQuantity, so the increment cannot reflect a unit conversion or an ERP-provided quantity. I am widening GetBatchIncrement to take a unit and an ERP quantity. This manual path knows neither, so it passes null for both, and the method must then fall back to the existing line-based result. A test should show that passing nulls gives the same increment as today, and that a given unit or ERP quantity changes it.

Other callers of GetBatchIncrement still need a look so they pass real values where they have them. The AddClientUI delegate also changes with the other files, and its parameter names probably no longer match the named arguments. I am switching that call to positional arguments in the same order.